The TeslaCoil arc code is cluttered with redundant casts. It casts `zigs` and `index` to float right where they are already multiplied or divided with floats, and it casts `particles` to `System.Array` only to read its length. This noise makes the arc math harder to read and review. The expression cleanup should leave the behaviour exactly the same.

In the setup code, `invZigs` is computed as 1f divided by an explicit float cast of `zigs`. In the per-particle loop, `index` is cast to float twice: once in the Vector3.Lerp fraction and once when scaling the noise offset by the same fraction. When positioning `endLight`, the code casts `particles` to System.Array just to take `Length - 1`. Each cast is redundant. Dividing 1f by an int already promotes the int to float. Multiplying `invZigs` (float) by `index` (int) promotes `index` as well. Since the code indexes `particles` directly, it is an array whose `Length` can be read without a cast.

I am removing the casts rather than restructuring the loop, for example by caching the fraction in a local. That keeps the change purely cosmetic and easy to confirm. The one thing to check is that each operation still has a float operand so nothing becomes integer division. 1f / zigs keeps the float literal, and both products involve `invZigs`, which is float. The fraction per particle stays `index * invZigs`, the same value as before. The `particleCount >= 2` guard before the endLight assignment is unchanged. No other code needs to change. A test or visual check should confirm that the arc still runs from the coil to the bike and widens toward the bike.